When Java calls into a managed ITlsServer through NotifyOfferedCompressionMethods, any change the C# implementation makes to the short[] it receives never reaches the Java array. The same array copy-back on the managed-to-Java invoker path is done awkwardly by hand. Both directions should reflect array changes made by the callee, the same way other array parameters in the binding behave.

In the Java-to-managed callback for NotifyOfferedCompressionMethods, the code turns native_p0 into a managed short[] with JNIEnv.GetArray and passes it to __this. It then ends with a comment claiming there is no JNIEnv.CopyArray for short[], so edits to p0 are dropped. I'm replacing that comment with a real copy back into native_p0. It only runs when p0 is non-null, because a null Java array gives a null managed array and there is nothing to copy. In the invoker's finally block, the code fetches a fresh managed array through GetArray and then runs System.Array.Copy into p0. That allocates a throwaway array on every call that passes a non-null array. Calling JNIEnv.CopyArray from native_p0 into p0 does the same job in one step, and the DeleteLocalRef stays inside the existing null check.

Other generated array callbacks in this binding probably carry the same false comment and still need a look. A test should pin down both directions. A managed server that changes an element inside NotifyOfferedCompressionMethods should have that change visible on the Java side. A Java implementation that changes the array should have that change visible in the caller's short[]. A null array should pass through either path without throwing.